When writing a group's price region attributes, the export quietly tests whether the price settings object is null. The settings are meant to always be supplied. A missing one should fail loudly at once, not silently drop PriceRegionId and PriceRegionCaption from the output.

Today the export writes PriceRegionId and PriceRegionCaption only under two conditions. First, the group is a licensed regional price or the interface is "BT" or "KKBT". Second, both _PriceSettings and its Basiswerte are non-null. The GAEBOut path builds the export with a fresh TBaupreiseinstellungen, so the settings object is probably always there. The null test on _PriceSettings then only hides a construction mistake: an export built without settings would emit groups without region data and no error. I'll drop that part of the condition so the code reads like the invariant it relies on. I'll keep the Basiswerte check, since that value can legitimately be missing.

Other constructors of this export still need a look, to confirm none pass null settings. A test should cover a "BT" export and check that both region attributes are written. It should also check that missing Basiswerte still skips them.